When an existing product is edited and saved, only the product record is written. Changes to its stores, flavours and pack units are lost. Saving an edit should persist these the same way adding a new product does, so the edit screen can be trusted.

In the edit branch of the save path, RunSave wraps a single call to Obj_DA_Products.Update(Obj_BR_Products). The add path probably also writes the related data through SaveMultiStore, SaveFlavors and SaveRelatedUnits, so edits to those grids never reach the database on an update. I'll put those three calls inside the same lambda passed to RunSave, after the update, with SaveMultiStore(False) because this is not a new item. Keeping them inside RunSave means any failure in them flows into success. The existing early return on failure and the SaveLap("write") timing stay as they are. ReloadBarcode is still captured before the write, so the reload will pick up the saved child rows.

I still need to check what the False argument means for SaveMultiStore. Each helper has to replace or sync existing rows on an update rather than append duplicates. I also need to know whether RunSave uses a transaction, because a partial write could leave the product updated with stale children.

A test should edit an existing product's stores, flavours and units, save, reload by barcode, and confirm there are no duplicates. It should also make one helper fail and check that the save returns False.